The service-container class is still named ServiceContainer2, and the root derived provider is still RootDerivedProvider2. These leftover "2" suffixes make the code confusing to read. Both types should carry their plain names everywhere they are declared or used, and their behaviour should not change.

This file keeps the data-access services in m_DalCore, a ServiceContainer2. It makes a fresh one in ResetForUnitTest, and its m_DerivedProvider field defaults to a new RootDerivedProvider2. The suffixes seem to be left over from an earlier version that no longer exists beside these, so the plain names are free. I want a pure rename: ServiceContainer2 becomes ServiceContainer and RootDerivedProvider2 becomes RootDerivedProvider. I could add an alias or leave a forwarding type behind, but that would keep the confusing name alive. Changing every reference directly is cleaner.

The class declarations and their files are renamed. That includes both partial parts of RootDerivedProvider. Every field and constructor that news up the container is updated too, in ProjectService2, VersionInfo, TeamWorkMenuManager, LibraryProductTracker, IoPanelService, ValueSetService and the others. ProjectService2 keeps its own suffix for now. I still need to check that nothing looks these types up by name through reflection or configuration strings, and that no other ServiceContainer type in scope would clash. The tests only need to confirm that the project builds and that ResetForUnitTest still gives a new, empty container.